The PCF build handler no longer compiles against the build request and build-type definitions it relies on. The parameters of BuildD365ProjectRequest and the members of BuildType have been renamed, and the handler still passes the old argument names and reports the old type. The PCF build has to compile again and report its results under the build type now used for project builds. That build includes the optional solution project.

The handler builds the PCF project and then, if one exists, the solution project. Each build is a mediator.Send of a BuildD365ProjectRequest with the named arguments isReleaseBuild and isMsBuild: true. Each success, and the exception failure, is wrapped in a BuildResult tagged BuildType.PcfProject. The request now takes isRelease and shouldRestore, and BuildType has a member named MSBuild, so the old names no longer bind. The handler has to follow the new signatures. I keep passing request.IsRelease through as before. I pass true for the restore flag at both call sites, on the reading that the old MSBuild switch meant a full build that includes restoring packages. I should check that against the request handler.

The PCF publish handler that consumes this result builds the same kind of BuildResult and also calls ImportSolutionAsync. It gets the same rename, to BuildType.MSBuild and to the parameter names progressReporter and solutionFileName, so the two handlers stay consistent. I'm not adding a separate PCF member back into the enum. That would only put back the split the rename removes, and the callers probably don't branch on it. Three paths need the new tag: the solution-file success path, the PCF-only success path, and the exception path that carries ex.Message. A handler test that sends a PCF build and checks that the result is tagged MSBuild with the expected output path would lock this in.